The TrainingJobTests constructor still contains a leftover debugging hook. It configures log4net to write every log event to a fixed file in /tmp on each test setup. Please remove it so tests stop touching the filesystem, stop leaking global logging configuration into other tests, and return to a clean setup.

The TrainingJobTests constructor calls TestDb.Reset(). It then builds a log4net FileAppender pointed at a hard-coded /tmp path, activates it and hands it to BasicConfigurator.Configure. The line carries a DEBUG marker, so it is clearly a temporary aid for chasing a problem. BasicConfigurator configures the repository globally, and the constructor runs once per test. That probably means each test adds another appender, so entries get duplicated and the log file grows. It also changes logging behaviour for any tests that run in the same process. The hard-coded path will not exist on every platform.

The right fix is to delete the line, not to make it conditional or move it into a fixture. Nothing in the test asserts on log output, so the test setup should not configure logging at all. The rest of the constructor stays as it is: the reset and the mandator and user inserts. There is no new behaviour to pin down. The existing tests simply need to pass without writing to the log file.